The named-pipe transport server channel has a race between a client connecting and a call to start listening. When the two happen at about the same time, the channel can start no reads at all or start reading twice on the same stream. A connection callback that arrives after the channel has been shut down or restarted can also act on the wrong stream. Listening should start exactly once per connection, and stale callbacks should be ignored.

Right now the start-listening method reads `_clientConnected` without any synchronization. If the flag is false, the method sets `_listeningRequested`. `OnClientConnected` calls `EndWaitForConnection` on the current `_serverStream`, sets `_clientConnected`, and then checks `_listeningRequested`. The existing comment already admits the problem. Suppose the listen call sees the client as not connected. The callback then sets the flag and reads the request flag before the listen call has written it. In that case nobody starts reading. In the opposite interleaving both sides call `StartListening`. There is a second problem. The callback always uses the field `_serverStream`. After a shutdown or restart replaces the stream, a late callback for the old wait would call `EndWaitForConnection` on the new stream.

My fix puts both sides behind `_serverStreamLock`. Each side reads and writes the two flags inside the lock and only records whether it should start. The actual `StartListening` call happens after the lock is released, so the lock is not held while reads begin. Making the fields volatile would not be enough, because the check and the set have to happen as one step. I also pass the stream as the async state to `BeginWaitForConnection`. The callback then compares that stream with the current `_serverStream` under the lock and returns if they differ.

I still need to check a few things. The restart path that resets the flags should probably also take the lock. I also need to confirm how `_serverStreamLock` is declared and used in the rest of the class. Tests should drive concurrent listen and connect calls and assert that reading starts exactly once. They should also check that a callback for a replaced stream does nothing.